Chording a numbered cell with a wrong flag among its neighbours does not always end the game as a loss: it fails when a correctly flagged mine sits next to it as well. The game clock also drifts slow over the minutes. Both should behave as players expect.

When a neighbour is a flagged safe cell, the chord logic sets minesInArea to -1 as a loss marker. Later flagged mine neighbours keep lowering that counter, so it can go to -2 or below. The outcome branch only tests minesInArea == -1, so in that case the game falls through instead of playing result_fail and ending. I'll test for any negative value and update the comment to say the marker can only fall further. I'd rather do that than stop the loop at the first wrong flag, because the order the neighbours are visited in should not matter. A test should chord a number that has one wrong flag and at least one correct flagged mine next to it, and expect a loss.

The timer rolls minutes over with time > 59 and then sets time = 0. If time is a float built up from frame deltas, as it probably is, that reset throws away the fraction past 60 every minute. Comparing with time >= 60 and subtracting 60 keeps the remainder. The " 03:07" display should still read the same; that is worth a quick check.